The printing options tests build their own MacPrinterJobOptionsResolver with a null logger. So they check an object the program never actually uses. The tests should get the resolver the way the running app does, through its registered services. That way a wiring or registration mistake shows up in the tests too.

Right now the test class creates `_resolver` by newing up `MacPrinterJobOptionsResolver` with `NullLogger<MacPrinterJobOptionsResolver>.Instance`. That skips the program's dependency setup completely. If the resolver's constructor gains a dependency, or its registration under `IPrinterJobOptionsResolver` breaks, these tests keep passing while the app fails. The sibling printing, packages and tether tests are moving to a shared test host through `TestApp.Get<T>()` and `ActivatorUtilities`. This file should follow the same pattern and ask that host for `IPrinterJobOptionsResolver`, the interface the program depends on.

I'm typing the field as the interface, so the file needs `DalveTro.Interfaces` imported. The `Settings` helper still builds `MacPrinterQueueSettings`, so the macOS printing namespace import stays. The logging abstractions import may now be unused here and is worth a look. The existing assertions should keep pinning down the same thing: stored driver settings for a queue turn into lp `-o` options. Now they run against the resolver the container hands out.